Pconnect_msg_dispTable keeps its column references in shared fields, so when a second instance or a clone runs InitClass or InitVars, every other instance's column properties start pointing at that table's columns. Each table instance should always return its own columns, so that several tables, and clones, can be used side by side without reading or writing the wrong table.

Right now the nine column fields, from m_Pconnect_msg_disp_idColumn through m_Data_stateColumn, are declared Private Shared. Whatever InitClass or InitVars ran last, on any instance, decides what those fields hold. So once a second Pconnect_msg_dispTable exists, or a clone gets its InitVars, the first table's column properties probably return DataColumn objects owned by a different table. Row accessors that index by those columns would then hit another table's schema. The fix is to drop Shared so each instance carries its own references, and to reword the summary comment so it no longer describes shared state. I prefer this over guarding or re-binding inside each property, because the fields never meant anything across instances in the first place.

The same pattern exists in sibling typed tables such as Pconnect_msg_autoTable, Patient_inspectionTable, Image_compTable and LetterTable, so those should get the same treatment and the same comment rewording. I should still check whether any Shared member in this class reads these fields, since it would no longer compile against instance fields. A test should create two tables and a clone, then assert that each one's column properties belong to that instance's own Columns collection.